The test helpers in the CoreClient tests have two near-identical loops that pump the form's message queue and sleep. One loop runs for a fixed time and the other runs until a condition holds or times out. I want a single place for this pumping logic, so behaviour can't drift between the copies and tests stay easy to maintain.

RunQueuedUpdates pumps Application.DoEvents with a 10 ms sleep until a stopwatch passes the given milliseconds. WaitFor repeats the same loop but also stops early once its condition is true, with a hard 5000 ms limit, and then asserts the condition. The only difference is the early exit. So I'm giving RunQueuedUpdates an optional Func<bool> that defaults to null, and having WaitFor call it with 5000 and its condition. Callers that pass no condition keep the fixed-duration behaviour because a null condition never ends the loop early.

I keep Assert.True(condition()) in WaitFor rather than moving it into the shared helper. Plain duration waits have nothing to assert, and a timeout should still fail the test where the condition was stated. The condition is checked before each pump, so one that is already true returns without calling DoEvents, just as WaitFor did before. Existing tests that use either helper should pass unchanged, and that is the check I rely on.